On a bill, the combo-box controls get out of step with the row being edited. For the unit control on 消费条码 or 自定义 controls, the unit list stays at whatever goods it was first built for, so moving to a row with different goods still offers the old goods' units. For the other cached combo box, the selected value and the shown text are set only the first time its list loads, so later calls leave stale text. Both controls should reflect the current SelectRow every time they are prepared.

In the first combo-box branch, everything sits inside `if (null == data_ctrlTemp.ComBoxDataTable)`. That includes building the table and `ComBox_Items`, and also the try block that matches the current value and falls back to the first row. The try block ends by setting the `EditText` text to `ShowText`. Once the table is cached, none of this runs again. The control then keeps the selection and text from its first call, even when the row's value has changed. The existing comment says as much.

My fix is to close the null check right after the items array is filled, with the empty trailing entry. The try block then runs on every call. I don't want to throw away the cached table in this branch. The list comes from `ExecuteFill` on the control's `COMBOXSQL`, and it doesn't depend on the goods in the row. Re-querying it would cost a round trip and change nothing. Only the matching depends on the row. The try block reads the table, which is always set by the time it runs, whether it was just built or cached. The `BILLLOCK` check after it stays as it is. I'll reword the comment so it says that only the table and items are built inside the check.

The 规格单位 branch is different. `GoodsUnitList` takes `SelectRow[D_GoodsID_ColumnName]`, so the right list really does change from row to row. A cache keyed on nothing can't be correct here. The simplest fix that keeps the existing structure is to set `ComBoxDataTable` to null just before the null check, so the table and items are rebuilt on every call. The cost is one unit query per call. That is probably acceptable, but it is worth watching on bills with many rows. I'll update the comment there too, so it no longer claims the table is cached.

A test should load a bill with two rows whose goods have different units. Preparing the unit control for the second row should list only that goods' units. For the other combo box, a test should prepare the control, change the row's value, and prepare it again. The shown text should then follow the new value, or fall back to the first-row default when nothing matches.